Callers of MatrizProdutos.SelectReferencial today must declare and pass five string variables for the description, beverage flag, OBS and integral-revision timestamp, even when all they need is to know whether a product has a referential entry. Those callers should be able to pass only the product code.

SelectReferencial takes the product code by value and five ByRef strings: DescricaoCapitulo, DescricaoItem, flagBebidas, OBS and DataHoraRevisaoIntegral. It returns a Boolean. Because every out-parameter is required, a caller that only wants the Boolean still has to declare throwaway locals. That is noise, and it pushes people to duplicate the lookup elsewhere.

I'll make the five ByRef parameters Optional, each defaulting to "". VB.NET allows Optional ByRef. When a caller omits one, the compiler passes a temporary, so assignments inside the method are simply discarded and the body needs no change. I prefer this to adding an overload, because an overload would duplicate or wrap the query for no benefit. Existing calls that pass all five still bind the same way.

A test should call SelectReferencial with only a product code and check that the Boolean matches the full-argument call for the same product. It should also check that the full-argument call still fills the ByRef strings.